Many methods in the Moy_live partial class compare their flags against a throwaway local set to true (named i, mm, or mq) instead of comparing to true directly. Dust_distance also keeps a dead float. This clutters the code and produces unused-variable warnings. Clean it up across the class without changing behaviour.

Right now say_what_feel and play_sound each declare a local bool i = true, and the if conditions compare can_speak, one_say_what_feel and one_play_sound against it. Dust_distance declares float i, sets it to 0.0F, and never uses it. The same pattern appears elsewhere in the partial class: tv_watch, say_to_me with mm, vibrations, play_add, energy_add, OneSound, learn_word, speak, idle, idle10, menu_school2, and OnGUI with a var mq used for menu checks such as menu_tv and menu_name. learn_word also has an unused float speed. I'll compare against true directly and delete the dead locals. Simplifying further to plain if (flag) would also be correct, but keeping == true keeps each edit an exact one-token substitution, so it is easier to review as a no-op.

Since every local was a constant true, the conditions evaluate the same as before. Dust_distance ends up as an empty virtual method. I need to keep it, because overrides or callers may depend on it. There is no real test here beyond checking that the class still compiles with fewer warnings and that the coroutine guards still behave the same at runtime.